The jingle's melody is out of tune. The repeated opening notes and the closing note play at the sample's unshifted pitch instead of the E the tune calls for, so they clash with the G, C and D notes around them. The melody should play the proper E notes so it sounds right. The loop counter in the sleigh-stroke section also has a confusing name and should say what it counts.

TunePitch pairs by index with TuneBeat, and both have eleven entries. Today every position except the G, C and D notes holds 1. I read these values as playback speed ratios, so 1 plays the sample at its own pitch rather than at the E the melody needs. The tune should run E E E, E E E, E G C D E, so seven of the first eight-note run and the final note are wrong. The fix is to put E in those slots and leave the beats, the G/C/D entries and the array lengths alone, which keeps the pairing rule in the summary comment true. E is probably already defined next to C, D and G, and nothing else changes with this, but I still need to confirm it holds the right ratio relative to C. I won't rescale all the pitches around 1 instead, because the named note constants are the file's existing convention.

In the sleigh loop, `flanks` counts strokes. It drives the strong/weak alternation and the (n*7)%5 detune cycle. Renaming it to `stroke` and updating its uses and the comment changes no behaviour. A test should check that TunePitch and TuneBeat have equal length and that TunePitch holds the expected E/G/C/D sequence.